The input handling in the settings screen uses cryptic one- and two-letter local names for objects it creates or looks up: the alert popup shown when there is no internet connection, the popup shown after signing out of Google Play Games, and the saw objects whose blood look is refreshed when the blood setting changes in game mode 1. Names like `p`, `p1`, `s` and `s1` make the branches hard to read and easy to confuse. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Each branch of the settings screen's hit-test handler declares its own short-lived locals, and several of them are named by letter. When internet is unavailable, the handler sets `allow_click` to false, instantiates "prefab/alertPopup" into `p`, moves it to z -9.2, and attaches an `s_resetGame` with `reset` set to false. On sign-out it instantiates the same prefab into `p1` and adds an `s_notEnoughNote` with unit "GPGSSignOut" and an empty location. In the blood-toggle branch, when `scr_MC_Play.game_mode` is 1, it gathers every `scr_Saw` into `s`, sends "setBloodOpecity" to each as `s1`, then nulls `s`. Right after that comes a similar block whose locals are already named `stick`. So the letter names sit next to descriptive ones and make this handler harder to scan.

My plan is a rename only. Both popup locals become `alertPopup`, matching the prefab they come from. The saw array becomes `saw` and its loop variable `saw1`, which follows the `stick` pattern nearby. I am not pulling the duplicated popup creation into a helper or adding another pass. That would change structure in a method people rely on, and the goal here is readability without any risk to behaviour.

The main thing to check is scope. Reusing `alertPopup` in two branches is fine as long as they are separate blocks of the if/else chain and neither name is declared in an enclosing scope. C# rejects a local that shadows one in an outer block of the same method, so I need to confirm there is no `alertPopup`, `saw` or `saw1` elsewhere in that method's enclosing scopes. The string arguments must stay untouched: the resource path, "setBloodOpecity" with its current spelling, and "GPGSSignOut". The order of statements must stay the same too, including `s_touch_handler.openPopupTime` and the later `s_menu_scroll` flags.

There is no new logic to test. The project should compile cleanly. A quick manual check should cover three cases: the offline alert still appears above other UI and only informs, the sign-out popup still appears, and toggling blood in game mode 1 still updates the saws.